When a client joins a remote host's match, the host's machines do not appear on the client, because the client has no way to spawn the machine prefab it is sent. Clients should spawn the remote host's machines just as the host does.

Right now GameSpawnController.Setup loads the machine prefab and only hands it to RegisterMachinePrefab. That registers it with the spawn controller, which is what a server uses to spawn machines. Nothing tells the client side of PeerToPeerManager about the prefab, so an object spawn message for its asset id has nothing to instantiate on a joining client. I can fix this inside the same load callback. Once the prefab arrives, I register it as a machine and also pass it to PeerToPeerManager.RegisterPrefabForSpawning, using the manager the initialiser gives me. Doing both in the one callback keeps them in step, so neither registration can miss a prefab that is loaded late.

The controller is acquired again after each server stops while the initialiser is the active starter, so I need to check that registering the prefab a second time with the manager is harmless. The class summary should say that clients use this prefab too. One test should have a remote server spawn a copy of the machine and check that the client reports a spawned object carrying GameMachine. A second test should show that a second hosted match spawns machines with the same asset id as the first.